The file download test only checks that the photo preview returns some bytes. It would still pass if the preview were the full-size original or lost the image's proportions. It should pin down that a large photo's preview really is scaled down to the expected size with its aspect ratio kept.

Right now the test uploads a 20×10 PNG and compares `Png(20, 10).Length > 0` with the preview length being above zero. The left side is a constant true, so the assertion only proves the preview is non-empty. Because the source is tiny, any downscaling would likely not happen anyway, so the scaling path in `DownloadFilePreview` goes unchecked. I want the photo to be big enough that the preview must shrink it, and then I want to check the result's dimensions rather than its byte count.

I'll upload a 2000×1000 image and read the preview back with `Image.Identify`, asserting its size is 932×466. That keeps the 2:1 ratio and proves the output has a readable image header, not just bytes. Reading only the header through Identify avoids fully decoding the image. I also need to check that this test file has the imports it needs for `Image` and `Size`. The text file download and the error messages are meant to stay as they are.